When a package is split off its carrier on the unpacking screen and the warehouse refuses the split, the screen still closes and the loading list is told that the split succeeded. Instead, the refusal message should be shown, the unpacking screen should stay open, and the caller should not be notified.

At present, OnOk in the unpacking dialog starts the unpacking inside the wait-cursor callback. The code after that start runs without waiting for the callback: the m_ModalEvent call with WkModalDlgResult.Ok and this.Dispose(). The existing comment already admits that the caller can be notified before the unpacking has finished. So the loading list (CVpeLgtVerladen) receives Ok, and the dialog is disposed, even when the warehouse answers with a refusal text.

I am moving the modal-event notification and the Dispose into the success branch of the callback. There they run on the UI thread right after ReturnToParent(true). A refusal then only shows its message and leaves the dialog alive. The missing-m_ModalEvent error stays in the same place in that branch. The catch block still reports exceptions through ShowError. I also update the comment so it states the new order.

The test serves a refusing response to call 135, opens TourUnpackingDlg with DoModalNotBlocking, and types the target package into LT_TBTARGETVP. It then presses OK and waits for the "gesperrt" question. It asserts that call 135 was made, that no modal result arrived, and that the unpacking dialog is still the current screen.